Two comments in the classroom client code hedge with "presumably" and "appears to be". One is about the student's head panel and one about stUserInfo being a value type. These are facts the code can confirm, so the comments should state them plainly. Readers should not have to wonder whether the notes are reliable.

When panels are assigned, the comment says a student's feeds reuse the head panel, "which presumably has none of the teacher's controls." Nothing nearby backs up that guess, and it reads like speculation. I'll cut the clause and keep only what the branch on UserInfo.userType == enuClientType.Teacher actually shows. In the student-list loop, the comment says stUserInfo "appears to be" a value type. But the loop builds a user, sets role and answerOptTime, and writes it back with listStudentInfo[i] = user. That write-back is exactly what a struct held in a List requires. So I'll state it as fact, still keeping the why: items are rebuilt rather than changed in place.

I considered rewriting the loop to mutate items in place. That would not compile for a struct in a List, so the current pattern stays. Only comments change here, so behaviour is identical and no test is needed.